The REST client code has misspelled local variable names, such as responsTask, resposString, clinetC and privatebufer. They make the code harder to read and search. They should get correctly spelled, descriptive names, for example responseTask and responseString, with behaviour left exactly as it is.

In the file-upload retry loop, a successful response is read with ReadAsStringAsync into responsTask. Its Result goes into resposString, which is deserialized into SendFileResponsStatus. The same misspellings, along with clinetC, appear across the other RestApi clients, including the publish and file-transfer ones. I'm renaming them to responseTask, responseString, client and responseStream. This is purely a rename, so control flow stays as it is. That includes the quirk noted in the comment: a null-deserialized body exits the loop because the loop only repeats on a non-success status. I'm leaving that alone here and not folding a behaviour fix into a cosmetic change.

I'm keeping the scope tight. dataFronPart, SendFileResponsStatus and the local named Task are also oddly named, but renaming the type touches other code, so I'm not touching them in this pass. The new names must not shadow anything else in scope. No new test is needed, but the existing upload and publish paths should still compile and behave identically.